In the property editor configuration dialog, adding a tab with "Add Tab" leaves the previously selected tab active, except when the new tab is the first page of a new configuration. Anything done next, such as adding controls or renaming the tab, lands on the old tab instead of the one just created. The user has to click the new tab by hand first. A newly added tab should become the selected tab at once, so that follow-up actions apply to it. The test should cover this flow without selecting the tab manually.

In PEConfigureMain, the Add Tab branch builds the page's view and then calls TabPages.Add. The comment there says the first page of a new configuration selects itself. After that, TabPageActivate looks the view up by the page's text. For every later tab, the selection stays where it was. The existing test hides this: after Tool("AddTab") and typing "Extra", it sets tc.SelectedIndex = 3 before renaming and adding controls. A user gets no such help.

The fix is to set currentTabControl.SelectedTab to the new page right after TabPages.Add. Selecting by the page object avoids index arithmetic. It also goes through the same selection path a user click would, so TabPageActivate runs and finds the view by text. That is why the assignment has to come after the view is registered and the page is added, not before. Calling TabPageActivate directly is another option, but it would skip the tab control's own selection state. For the first page, which already selects itself, assigning SelectedTab again should be harmless. I still want to check that activation does not run twice in a way that matters.

For the test, I drop the manual SelectedIndex step and go straight from typing "Extra" to Tool("AddControls"). There I double-click "Description" in lstUDPs. Then an Act on PEConfigureMain records the selected tab's text together with the texts of its PEguiLabel controls, and the test asserts "Extra: Description". That pins both that the new tab is selected and that controls land on it.

Rename Tab moves after that check, so the captured text is still "Extra". It still renames the selected tab, so the preview should still read Main, More, Extra2. The rest of the flow should not change: the custom control, the caption, removing tab 1, and the dialog prompts.